The IsAssignable check for MessageObject, and the similar checks in the Mapi wrappers, let an exception from resolving the handle escape to the host. Every other exported entry point reports the failure and returns -1. These checks should follow that same convention, so a bad handle cannot cross the boundary unhandled.

Right now btp_IsAssignable calls GenericMarshaler.ToNotNullInstance on the handle and casts the result to MessageObject with `as`. It returns 1 on success and 0 otherwise, and there is no try block around any of it. If the handle lookup throws, for example on a null handle, the exception goes straight to the native caller. Nothing reports it through ExchangeHost. The other exported methods already wrap their bodies, so the IsAssignable checks are the ones that break the pattern.

I'll wrap the existing body and keep the 1/0 logic exactly as it is. A PyInterruptContextException returns -1 without being reported, because the interrupt is already pending on the host side. Any other exception goes to ExchangeHost.ReportException and then returns -1. This puts a third value on what was a 1/0 check, so the caller probably needs a look to confirm it treats -1 as an error and not as "not assignable". The same wrapping has to go into the IsAssignable of the sibling Mapi classes: MapiContact, MapiTask, MapiPropertyCollection, the calendar types, and the rest. A test should show that a valid MessageObject gives 1, an instance of another type gives 0, and a handle that makes ToNotNullInstance throw gives -1 with the exception reported.